The document utility hub that a session's windows use cannot reach the clipboard. Paste handling in those windows therefore has no way to ask what the clipboard holds, for example which workbook and cell range some copied Excel cells come from. Each session's utility hub should carry the clipboard service the application already has, so paste code can query it.

DocumentUtilityHub is built in the Session constructor from the session, the document result, the task runner, the data importer manager, the file service and the configuration. It exposes FileService and DataImporterManager as properties, but nothing for the clipboard. The session factory creates sessions with the dependencies it holds and has no clipboard service to pass along. So the clipboard service has to flow through three places. The factory takes it as a constructor argument, null-checks it and stores it. It hands it to each new Session, and Session passes it on to the hub. The hub keeps it in a get-only ClipboardService property.

The hub's summary says only the session and the file service are null-checked and the rest pass through unchecked. I keep that rule and assign clipboardService directly. The null check lives in the factory, which guards all of its constructor arguments. Other code that calls the Session or hub constructors, such as tests, probably needs to be updated for the new argument. A test should check that the factory rejects a null clipboard service. It should also check that a created session's hub returns the same clipboard service instance.